Cancelled notifications come back. When notifications are disabled, the in-memory list is rebuilt from saved times, which resurrects entries that were cancelled or overwrites ones set since. A cancelled notification should stay gone in memory and in storage across later calls.

Right now DisableNotification always calls LoadNotication, which replaces listNotification wholesale with whatever times sit in PlayerPrefs. The cancel path near the bottom removes matching entries from listNotification but never touches the stored "TimeNotify_{type}" key. So the next DisableNotification reloads the old time and the cancelled notification reappears. Anything set in memory since the last load is also thrown away.

I'll fix both sides. DisableNotification should load from PlayerPrefs only when listNotification is still null, so the first call seeds the list and later calls keep the current in-memory state. The cancel method should also delete the "TimeNotify_{0}" key for the notification type and call PlayerPrefs.Save, so a fresh load can't bring the entry back. One alternative is to keep reloading every time and rely only on the key deletion. That would still drop notifications that were set but not yet persisted, so the null guard is needed too.

I still need to check whether other code relies on DisableNotification reloading each time. I also need to check that setting a notification writes its key, or the first load will miss it. A test should cancel a type, call DisableNotification twice, and assert the type is absent from both the list and PlayerPrefs.